After the free part of a story ends and the sale offer is closed, free stories are recommended. Starting one from its detail popup plays the chapter read just before it, not the chosen story from its start. Starting a recommended story should always play that story.

SessionData has a SCENARIO_KEYS list: the values of one scenario's progress (BRANCH_SCORE, SCORE, SCORE_BASE_LIST and a few more) that are cleared before a new script response writes them again. The chat and comic flags set by the caller stay. The ids the script was requested with (STORY_SCENARIO_ID, STORY_GSTORY_ID, STORY_TITLE_ID, STORY_CHAPTER_ID) are not in that list, so they survive. A caller that names only its gstory id, like the recommend detail's story button, probably picks up the previous chapter's scenario and chapter ids and asks the script for the old story.

I could make every such caller set all four ids, but the shared clear step is where one scenario's state gets dropped. Adding the four ids to SCENARIO_KEYS fixes every caller that names only its story. I still need to check that no caller reads these ids after the clear but before it sets its own, and that callers which pass every id are unaffected. A test should end a free part, close the sale offer, open the free story from the recommend list and start it. It should then check that the first line of that story shows and that get_script_api is last called with scenario_id 0 and gstory_id 201.